The dedup step that collapses duplicate resolved paths runs over four categories: log paths, snapshot paths, extra folders and extra files. All four passes share one scratch dictionary, but its name says it belongs to log paths. Anyone reading the snapshot, folder or file passes could think log-path data is leaking into them, or that the wrong dictionary is in use. I want the shared scratch dictionary named for what it is, a generic holder for deduplicated paths, so the four passes read honestly. Behaviour must not change.

Right now the method builds one local Dictionary<string, string> called Dict_LogPaths_New. The first pass goes over DataCenter.Dict_LogPaths and resolves each value through TransferPath. A key goes into the scratch dictionary only when ContainsValue says no earlier key produced the same path. After that the category is rebuilt from a copy of the scratch dictionary, and the scratch dictionary is cleared. The same steps then repeat for Dict_SnapshotPaths, Dict_ExtFolders and Dict_ExtFiles, still using that one variable.

The trouble is only the name. Inside the snapshot and extension passes, code like Dict_LogPaths_New[DataCenter.Dict_ExtFiles.ElementAt(i).Key] reads like a mistake, as if extension files were being written into the log set. The existing comment already explains that the scratch dictionary is reused and must be cleared between passes, so reuse is clearly intended. The name works against that comment. Renaming the variable to Dict_Paths_New makes it plainly category-neutral.

I could give each category its own dictionary instead, or pull the loop into a helper that takes the source dictionary and returns the filtered copy. Either would remove the clear-between-passes trap. But both change the structure. The comments about the first key winning and about clearing would need rewording, and the goal here is readability with zero behavioural risk. A pure rename keeps the copy-then-clear sequence exactly as it is. That leaves the door open for a proper refactor later if someone wants it.

For edge cases, the order of operations has to stay exactly the same. Each category is copied into a new Dictionary before Clear runs, so the cleared scratch dictionary never aliases a DataCenter field. The final pass over Dict_ExtFiles is not followed by a Clear today, and it stays that way. The variable is local and falls out of scope afterwards, so that is harmless. I need every occurrence renamed: the declaration, each ContainsValue check, each indexer assignment, each copy constructor argument, and each Clear call. A missed one would either fail to compile or, worse, still compile if some other Dict_LogPaths_New existed elsewhere. It is declared locally here, so the compiler will flag any stragglers. I should also check that no other symbol in the method is already called Dict_Paths_New.

Nothing outside this method refers to the local, so no other file needs to change. The DataCenter field names stay as they are. The comments above the first loop and before the first Clear still describe the logic correctly after the rename, since they never named the variable.

A test, if one existed, should check that the behaviour is identical before and after. Suppose two log keys resolve to the same folder, for example a {ProgramData} token and a fixed C:\ProgramData entry on a C: system drive. The first key should survive and the second should be dropped. A path that appears in both the log and snapshot categories should still survive in each, which proves the clear between passes still works. The extension-file result should contain only extension-file keys. That test guards against anyone later removing one of the Clear calls during further cleanup.